Two problems show up when exporting WAGO tags. When a variable has a type the converter doesn't handle, such as a TIME variable, its exported row silently inherits the tag type and data type of whatever tag came before it, so the HMI gets wrong types. Also, if the target path can't be written (for example its directory doesn't exist), the Esa Crew and Pro-face exports throw instead of returning -1, their documented failure value. Unsupported tags should export with empty type fields, and write failures should come back as -1.

`Convert(Tag, WagoPlcType)` sets `_tagType` and `_dataType` only in the branches for recognised types like BOOL. It never clears them first. So the same object carries the values from the previous tag. A `Delay AT %MW40 : TIME` declared after `Remote` would probably come out as UI / Word. Clearing both fields at the start of `Convert` fixes this. An unsupported tag then keeps its name, device and address but shows blank type columns. I prefer that to skipping the tag, because the address is still useful to whoever fills in the type by hand.

On the write side, the Esa Crew export wraps `File.WriteAllBytes` in a catch for `InvalidCastException`, which a file write will never raise. A missing directory raises `DirectoryNotFoundException`, which is an `IOException`, and a read-only file or folder raises `UnauthorizedAccessException`. Both escape to the caller. The Pro-face CSV path has a similar try/catch/finally that doesn't catch these either. I'm adding both exception types to each method so they set the return value to -1. I'm keeping the existing catch in the CSV method, since it may still cover something real.

The Esa Crew test should add a TIME variable at %MW40 to the sample declaration. It should then expect 6 rows, and expect row 17 to read Delay, Wago, empty, PLC, the register area, empty, Address=30 28, with row 18 empty. Both tests should also export to `Path.Combine(file, "tags")`, a path whose parent directory doesn't exist because `file` is only a base name for the output files. That call should return -1 rather than throw.